Calling GetSpellbookAttrList with level 0, which is also the default argument, currently throws. Level 0 has no advance config row, so the method dereferences a null config. It should instead return an empty attribute list, so callers at level 0 don't crash.

Today GetSpellbookAttrList fetches the config through GetSpellbookAdvanceInfo(lvl) and immediately loops over sysSpellbook.att. Level 0 has no config and yields null, so the loop throws. The method's own summary documents this. That is a trap, because the parameter defaults to 0, and any caller that omits the level, or any character that has not advanced yet, crashes. I could require every caller to guard against level 0, but that spreads the check around and relies on each site remembering. Returning an empty list right after the lookup, when the config is null, fixes it at the source. The list's contents are then accurate: no attributes.

The FightAwake attribute builder shares this pattern with GetSysFightAwakeVo, which returns null for level 0. It gets the same early return, and its comment should now say an empty list comes back instead of warning that callers must pass a real level. A test should call both methods with level 0, and with the default argument for the spellbook one, and assert an empty, non-null list. Non-zero levels should still produce one array per att entry.